When a LeShua response comes back without an ErrorCode or RespCode field, parsing the result throws a missing-key exception instead of returning a result. The parser should handle responses that leave out these fields and still produce a result with an empty code or description part. With that, the state falls to Unknown and the caller is not hit by a crash.

Right now the result object reads TradeNO, Code and the RetMsg/ReMsg/ErrMsg parts of Desc through ContainsKey guards. The ErrorCode part of Desc is read straight off resultSortedDictionary, though. The switch that maps the response to a state also indexes resultSortedDictionary["RespCode"] directly. If the gateway leaves either key out, the dictionary indexer throws. The RespCode case is odd because Code was already built with a guard one step earlier. The unguarded lookup in the switch brings back the crash that the guard avoided.

I'll give ErrorCode the same ContainsKey-or-empty guard as the other Desc parts. For the switch I'll use d.Code instead of guarding a second lookup, so the value is read once and the two reads can't drift apart. A missing RespCode then turns into an empty string. The comment says codes not listed map to Unknown, so "" should probably land there, but I still need to check the default branch. A test should send a response with no ErrorCode and no RespCode, expect no exception, and check that Desc holds only the message fields and the state is Unknown.